If no users are configured and someone opens a protected field's access context menu and then closes it, the close handler fails. It should leave the field's protection rights as they were, so an empty user list does not break closing the menu.

Today ContextMenuStrip_Closing casts cb_ProtectionLevel.ComboBox.SelectedValue to int with no check first. The doc comment already says both casts need a selection. When StaticFields.AccessSettings.ProtectionLevels is empty, the level box has nothing to select, so SelectedValue is null and the unboxing cast throws as the menu closes. I plan to check for null before comparing. If there is no selection, the protection branch is skipped, so the rights stay as they are and that branch alone does not set anyChanged. Seeding a default into the combo box is another option, but it would invent a level that doesn't exist. The other box's cast probably has the same dependency, so I'll take a look at it too. The doc comment gets updated to match.

For the test, I save the users, clear ProtectionLevels, and create a UserProtected field with rights 15. I show and close its menu, restore the users, and assert that ControlSettingsCollection.Load().Query(10) still reports ProtectionRights of 15. The users need to be restored before the assert so that a failure does not leak the empty list into other tests.